On the 12-lead ECG pages, the traces do not line up with their lead labels. Every trace is pushed down by the banner offset, but most labels are not. The "I" label sits 60 units lower than it should. Lead III is drawn well below its "III" label. AVR is drawn upside down and in the upper part of the page, far from its "AVR" label. Both page variants have these problems. Each lead should be drawn upright on its own row, next to its label, so a reader can tell which waveform belongs to which lead.

Right now every lead's point except AVR's is built as a fixed baseline times `fdbs`, plus `banner`, minus the scaled sample. The labels are drawn at plain `fdbs` multiples with no `banner`, so the trace and its label are out of step by whatever `banner` is. Lead I is the exception: its label gets an extra `+ 60` that is not scaled by `fdbs`. That moves it by a fixed amount whatever the zoom, which is probably not what anyone meant. The same layout is copied in both the English page and the second page, so I have to fix both the same way.

Two rows are worse than a simple offset. Lead III uses a 356*fdbs baseline while its label sits at 302*fdbs. That puts the trace down near where AVF's row starts, not between II and AVF. AVR uses 270*fdbs, which sits up between II and III, and it adds the halved sample instead of subtracting it. So its positive deflections go downward while every other lead's go upward. Its label is at 545*fdbs, so the waveform and the name are hundreds of units apart. The comments next to that line describe the inversion as if it were intended, but on a page where every other lead plots positive values upward it just reads as a mistake.

I want one rule for every lead: baseline times `fdbs`, minus the scaled sample, with no banner term. The labels already follow that rule, so the traces should come to them, not the other way round. Adding `banner` to every label instead would keep the offset but double the places that depend on it. It would also leave the lead I `+ 60` and the wrong III and AVR rows as they are. For lead III I use 286*fdbs, which fits the gap between II at 206 and AVF at 396 and sits close to its 302 label. For AVR I use 556*fdbs, after AVL at 476 and before V1 at 606, close to its 545 label. AVR changes to subtract like the rest. The lead I label drops its `+ 60`. The comment that spelled out the old `126*fdbs + banner` baseline gets updated, and the English page's AVR comment goes away. The other baselines and label positions keep their current numbers.

I am not changing lead I's order of operations, where it halves the sample before scaling it while the others scale first. That changes amplitude by fdbs/2 units, rounded down, for odd samples, not where a lead sits on the page, so it is a separate question. `banner` is probably still used to draw the header area itself. I need to check whether anything else in these methods relies on the traces being shifted by it. If not, it may become unused here.

The same offsets appear in the sibling renderers that draw this layout with their own `x`/`y` or `X`/`Y` offsets and the lead I `+ 60`. They need the same treatment, or the print and screen versions will disagree with each other.

A test should render one page with known samples at `fdbs` 1 and 2 and check a few points. A zero sample on lead III should land at 286*fdbs. On AVR, a sample of 20 at `fdbs` 2 should land at 556*2 − 20 = 1092, above its baseline, not below. Lead I's first label should be drawn at exactly 140*fdbs. No trace's y-coordinate should change when `banner` changes.